The mass-list reading code in the data-process class is hard to follow. Local names such as section1, crRow and createdMzIndexCounter say nothing about what they hold. The charge-range parser calls its split result maxMinCharge, though it holds a low and a high charge in that order. The record setter copies its data parameter into a second name before using it, and the column-header setup sets the list to null just before replacing it. I'd like these read clearly to the next maintainer. Behaviour must stay exactly as it is: the same sections, rows, tolerances and record fields for any input.

Today, both the mass-list reader and the tolerance reader fetch the section with GetSection into a variable called section1. No section2 exists anywhere in either method, so the "1" tells the reader nothing. The row after the header row is held in crRow. The running slot in massListGrid is createdMzIndexCounter, even though what it counts is MassListRecord entries and not m/z values. I plan to rename these to section, firstDataRow and recordIndex. They carry the same values and feed the same bounds checks, so the marker search, the headerRow >= section.Length early return and the two data-row loops all behave as before.

In SetMassListRecord, the incoming string arrives as data and is then copied into headerValue, which every branch below reads. The first matching column pair is also stored under firstKeyValuePair only to pull out its Key. I'll name the parameter headerValue directly and read .Key straight off FirstOrDefault. With no matching index, FirstOrDefault on a KeyValuePair list still gives the default pair with a null Key, which matches no header. That keeps the existing comment true and leaves the "no column" case unchanged.

The charge parsing splits on "-" and requires exactly two parts. Index 0 becomes lowestCharge and index 1 becomes highestCharge. The name maxMinCharge suggests the reverse order, so chargeRange is more honest. The Length == 2 check and the default of 1 for both stay as they are.

SetColumnHeaders assigns _columns = null and then immediately assigns a new list. Nothing reads the field in between, so the null assignment does nothing and can go.

I'm deliberately not touching the structure. For example, I'm keeping the two-pass count of data rows before allocating the array rather than switching to a growing list. The brief is readability without any change in output, and a structural rewrite would widen what has to be re-verified. The public signatures stay the same. The only parameter renamed is on a private method, and no other code file changes with it, so callers are unaffected. I should still check that nothing uses named arguments for data. Because it is private, that can only be inside this class.

The edge cases worth confirming are the ones the comments already describe. A null section returns default from the reader and the 25/25 ppm MassLimits from the tolerance method. If no marker is found, index stays 0 and the header is read from the next line. A section ending right after the marker returns default. Without an end marker, every remaining line is treated as data. Cell splitting on "|" uses StringSplitOptions.None, the same as the header split.

Tests should pin current output before and after the rename. One case is a well-formed inclusion list with a "1 - 3" charge cell, which should give FirstCharge 1 and LastCharge 3. Another is a malformed charge cell, which should give 1 for both. Also worth covering: a missing section, a section that ends right after the marker, a section with no end marker, and a row with more cells than headers, where the extra cells should be ignored.